In the dashboard's asset summary card, the captions for futures equity, futures unrealized PnL and holding market value ("合约权益", "合约浮盈亏", "持仓市值") are built by a helper named as if it were for navigation labels. That name misleads anyone reading or restyling the asset panel. The helper should be renamed so it clearly describes asset-card captions. The labels must look exactly the same as they do now.

In DashboardView there is a static helper, NavLabel(string). It builds a TextBlock with font size 13 and binds its foreground to the "GARROREX.NavText" theme resource through Themed. Within the lines I'm touching, it is only called from the asset card: the futures tile caption "合约权益", the "合约浮盈亏" caption in futuresPnlColumn, and the "持仓市值" caption in the holding panel. The name suggests it belongs to the sidebar navigation, but its actual job is asset captions. That makes the nearby AssetTile and AssetValue helpers harder to read, and it invites someone to change nav styling and unknowingly affect the asset card.

I'm renaming it to AssetLabel, which fits alongside AssetTile and AssetValue. I'm not giving the asset labels their own theme key or a different size. The point is clarity, not a visual change, so the body stays the same, including the "GARROREX.NavText" brush. Keeping that brush is fine, since the colour is meant to match. A separate resource key would be the natural follow-up if the two ever need to diverge.

Because the method is private static, any remaining references can only be in this class. Before renaming I need to search the whole class (including any other partial parts) for other NavLabel calls, for example in a sidebar builder, because those would fail to compile after the rename. If any nav code really uses it, it should stay on a nav-named helper. No behaviour changes, so no new test is needed beyond a successful build and the dashboard rendering the same as before.